When a device type has no widget configuration, registering it still carries on after the licence check, logs a success and goes on to use a missing configuration. Registration should instead return null in that case, just as it does when the licence check fails, so callers get a single clear "not registered" signal.

In Register, once LicenceCheck passes, I call SetWidgetConfiguration(deviceType) and then log "REGISTER : CHECK SUCCESS" and enter a try block that works with extModConf. If SetWidgetConfiguration returns null for a device type that has no widget configuration, nothing stops the flow: the success message is logged wrongly, and whatever the try block does with extModConf probably either throws or stores a null module. I plan to return null right after SetWidgetConfiguration when it yields null, before the success log. This matches the documented null return for a failed licence check, so callers need no new handling, and I am updating the summary comment to mention this case. I prefer this over throwing, because callers already treat null as "not registered".

Whether SetWidgetConfiguration really returns null for unsupported types still needs a look. A test should register such a device type with the licence check passing and assert that the result is null and that nothing is stored. A supported type should still register as before.